When CreateSharedParameters finds a shared parameter already bound to some of the wanted categories, it narrows the caller's own Definition so that its Categories holds only the missing ones. Afterwards the template pass and any later use of that Definition see a trimmed category set. The caller's Definition should keep its full set of wanted categories.

Right now, in the branch that handles partly bound parameters, pDef is just another reference to paramDef. The loop collects the unbound categories into pCats and their names into aa. Then it assigns pDef.Categories = pCats before calling InsertParameterBindings. Because both names point to the same object, the caller's Definition loses every category that was already bound. The existing comment even says the template pass below reuses it in that shortened form. That side effect is the bug: the caller passed in a description of what it wants, and that should not change after the call.

I'll build pDef as a new Definition from paramDef's Name, ParameterType, ParameterGroup, InstanceParameter, Categories and Visible. Only the copy then gets the narrowed set. The copy still starts out holding the same CategorySet reference, but the code replaces that reference with pCats rather than changing it in place, so paramDef.Categories stays intact. I also need to update the doc comment on Categories and the inline comment. I should check that Definition has no other fields the constructor would drop. A test should bind a parameter to Doors, then request Doors and Windows. It should check that only Windows gets inserted and that the caller's Definition still lists both categories afterwards.